The game controller has several readability problems that make it harder to maintain. The constant used as the player's starting health in the HUD is named as if it were a multiplier, which misleads anyone reading it. The controller looks itself up as a component when it could use its own field directly. A message command stores its text in a variable named after the new-day message. The comparison check treats its numeric threshold as an untyped object and casts it each time. I want these cleaned up with no change in gameplay behaviour.

Right now `Game` declares `HEALTH_MULTIPLIER = 10`, and the only use I care about is `hud.SetHealth(Game.HEALTH_MULTIPLIER, false)` during setup. Nothing about that value multiplies anything there. It is the health the HUD starts with. I'll rename it so the name says it is the initial health and keep the value at 10. Because the call is inside `Game`, the `Game.` prefix isn't needed. If another file refers to the old name it will stop compiling, so I still need to search for other uses before renaming.

Two loops over activity groups iterate `GetComponent<Game>().activitiesState`. That code already runs inside `Game`, so the lookup just finds this same instance, assuming the object carries only one `Game` component. Reading the `activitiesState` field directly gives the same list without a component lookup on every outer iteration. In the `setMessage2` case, the local `textNewDay` is a leftover name, since the text can be any scenario text found by id. I'll rename it to something neutral. The branching on `vars.Length` and the `bool.Parse(vars[1])` call stay as they are.

In `CheckComparison`, both `first` and `second` are declared `object`, and every branch casts both to `float`. The threshold is always a number taken from the third token of the condition, so I'll declare `second` as `float` and drop its casts in the `equ`, `sup`, `inf` and `dif` branches. `first` stays an `object` and is still unboxed with `(float)first`, because the subject can come from different sources. I need to check where `second` is assigned. If it is assigned through something that returns `object`, that has to change. If it is probably a `float.Parse` result, it assigns directly. One thing to keep in mind: an unboxing cast fails unless the boxed value really is a float. That risk still applies to `first`, but it goes away for `second`.

None of this should change behaviour, so tests should pin down the existing behaviour. The HUD should start with 10 health. Each comparison operator should give the same results as before, for example `nbUses sup 2` being false at 2 and true at 3. `setMessage2` should still pass the optional flag through to `hud.SetMessage` correctly.